When a catalog legend is requested with onlySystemTemplate set, the user-class legend built from the current template's user classes is still returned whenever that template has matching classes. System-template-only requests should skip user-class rows entirely and never return that user-class legend.

Right now the fallback block repeats the earlier USRCLASS query with the same filter: CLASS_Key equal to classKey, CLASS_Template_FK equal to m_currentTemplatePk, CLASS_NumberFrom not null, and CLASS_Type equal to m_typeSecLatNod. The code reaches that block either because the first query found nothing or because onlySystemTemplate is set. If the rows are non-empty, it fills catalog entry names when isFromCatalogEntry is true and returns a CatalogLegendOfUserClassModel. That means the onlySystemTemplate case can still come back with user-class data, which defeats the point of the flag.

The smallest fix is to require both userClassFromTemplate.Count > 0 and !onlySystemTemplate before returning. Skipping the query when the flag is set would avoid a wasted database call. I'm leaving the query alone to keep this change narrow, and I'm updating the comment to say the rows aren't used in that case. I haven't checked what the method does after this block, so I need to make sure the onlySystemTemplate path falls through to the intended result. A test should cover a template that has matching user classes. With onlySystemTemplate set, it should confirm no user-class legend comes back. With the flag clear and the first query empty, it should confirm the legend is still returned.